On Mono, pressing Ctrl+Shift+Alt+F12 on this form does not open the language settings window. The F10 and F11 chords do not show their "Does not provide this feature!" notice either. All three shortcuts should work the same on Mono as on .NET, so users can reach language settings.

BaseForm_KeyDown lets the base handle Escape first. It then checks whether Ctrl, Shift and Alt are all held, and compares e.KeyValue with (char)Keys.F10, F11 or F12. On .NET, KeyValue is just the key code. Mono's KeyValue, however, keeps the modifier bits. With all three modifiers down, the value never equals the bare function key, so none of the branches fire. The clean fix is to compare e.KeyCode with Keys.F10/F11/F12 directly. KeyCode strips the modifiers on both runtimes, and it also drops the odd char cast. Masking KeyValue by hand would work too, but it would duplicate what KeyCode already does. The modifier checks through e.Control, e.Shift and e.Alt stay as they are. I'll extend the comment so nobody switches this back to KeyValue.

The language settings form has a related cast that needs changing. It does (int)cboLanguage.SelectedValue, which probably fails when SelectedValue is not a boxed int. Convert.ToInt32 is more tolerant, so I'll use that. A test should open frmLanguageSettings from a form, edit a Default Text, save, and confirm that the caption updates on the open form and on a freshly opened one. It should also confirm that switching languages in cboLanguage works.